The settings class is referred to under two spellings. Some code already calls GuiSettings (for example GuiSettings.IsMusicEnabled), while the enemy spline controller, the music events, the timewarp weapon, the loading screens and the pause menu still use gui_settings. The spline controller also files enemies under "underwater" and "abovewater" categories, but layer 10 actually marks the player side. All code should use the one settings name, and the category names should say what they mean. Runtime behaviour must stay exactly the same.

In OnSpawn, ai_controller_spline registers itself with globals.s_instance.AddEnemy and keeps the index for RemoveFromEnemyList. It picks the category from two things: whether m_enemy_info reports IsAirplane(), and whether gameObject.layer == 10. The comment and the enum members call layer 10 "underwater", but what it really separates is player-side objects from enemy ones. I am renaming the categories to player/enemy × air/ground and updating the comment. The mapping stays the same: layer 10 with an airplane still goes to the first branch. A missing m_enemy_info still falls through to the ground categories. The same file also reads gui_settings.s_graphic_quality in two places: shadows are turned off when quality is 0, and flames are turned on only when it is above 0. Those reads switch to GuiSettings.

I want a true rename, not an alias or a wrapper under the old name. Callers already use GuiSettings, so keeping both spellings would leave the split in place. That means every reference has to move together: the enum definition, the AddEnemy consumers in globals that probably switch on these values, the static members (s_music_volume, GetMusic, SetMusic, GetMusicVolume, SetMusicTime, SetOriginalMusicVolume), and the typeof(gui_settings) lookup in gui_pause_menu. The class is a MonoBehaviour fetched with GetComponent, so its source file name and any scene or prefab references probably need a look too.

Tests should check that every combination of airplane or ground and layer 10 or not lands in the same category as before. They should also check that shadows are disabled at quality 0 and flames only appear above 0, and that music fades and crossfades still work through the renamed class.